The app calls Json.NET's async serialize/deserialize helpers, which newer Json.NET versions mark obsolete or no longer provide. The JSON helpers in the app should keep serializing off the calling thread and should build cleanly against the newer library. This also affects JSON post bodies in the HTTP utilities.

Today the request-building path in the HTTP utility awaits JsonConvert.SerializeObjectAsync(postBody) whenever the content type starts with "application/json". The web scripting bridge and the event-posting service make the same kind of calls, including DeserializeObjectAsync. Those async helpers were only thin wrappers that ran the synchronous call on the thread pool. So the clean replacement is to await Task.Run around JsonConvert.SerializeObject. That keeps the work off the UI thread, as before. Calling SerializeObject inline would be simpler, but it would move the work back onto the caller's thread for large bodies.

While I'm here, I'm making extraHeaders in PostBodyToJSONResponse default to null. Callers with no headers can then drop the argument. I still need to check that the method's body tolerates a null dictionary. For testing, check that a JSON post body still goes out as UTF-8 with the given content type. Also check that PostBodyToJSONResponse works when no extra headers are passed.